The pawn screen tests only exercise the single happy-path action. They never check what happens when the user repeats the action on the same open form. That means pressing Allocate a second time after a row is already allocated, or capturing a second new client's pledge after printing the first. Regressions in form state reuse would go unnoticed. The tests should cover these repeat flows and check that the data stays correct.

The allocate test ticks a cell in the grid, clicks bAllocate_Click once with message boxes answered, closes the form, then asserts the stock row for 'X1 - 1'. Users often press buttons twice. On the second press the allocated row should probably no longer be ticked. So I'll click again before closing and keep the same assertion. If the second press re-allocated or corrupted the stock row, the existing Stock_Code/Stock_Name/Stock_UserDesc3 check would catch it. I'll answer message boxes on the second press too, because the form may prompt, for instance to say nothing is selected.

For the new-client pledge test, the form is left open after bPrint_Click. I'll click bNew_Click and fill mIDNumber, mName, mAccNo, mDocNo, mDesc1 and mAmt1 for a different client. Then I'll trigger mAmt1_Leave and print again. Driving the same form instance, rather than opening a fresh one, is the point: stale fields from the first pledge are what I want to expose. The existing N9 amount and name assertions stay. I'll add a load of N10 and assert its name is "Olga Other". That pins down that the second pledge was saved separately and didn't overwrite or inherit from N9.